The copy action code in Silver.BusinessEntities uses several local variable names that hide what they hold. `sel` holds the search result used to detect an entity that already exists. `succes` is misspelled. `bFindStop` is a flag that has nothing to do with stopping; it records whether any return value was written back to the source entity. These names make the duplicate check, the validation loop and the write-back-then-save logic harder to read and review. I want clearer names in those spots with no change in behaviour, so future maintainers can follow the copy flow without having to work out what each flag means.

The copy action has two places that build a `searchEntity` from the transformations. Each then creates a `SilverBusinessEntityList` through `targetBusinessController.InstantiateSilverBusinessEntityList` and calls `GetEntities(searchEntity, ..., 0, 2)`. If `Count > 0`, it adds the "Entity '{0}' is already created." error. In the first place it also sets `ret = false`. The local holding that list is called `sel`, which tells a reader nothing. It is the set of target entities that already match, so `existingEntities` reads naturally next to the `Count > 0` check and the error message.

`Validate` runs `ValidateTransformation` over the configured transformations and over a second collection. It clears a flag whenever one fails, then returns the flag. The flag is spelled `succes`. I'm correcting it to `success`. It is assigned in three places and returned once.

After the target is created, the code loops over `this.Transformations`. For each transformation whose trimmed `ReturnProperty` is non-empty, it copies the target's `TargetProperty` value onto the source entity. It then sets `bFindStop` to true. If the flag is set, it calls `sourceBusinessController.Update(sourceEntity, true, true)`. The name suggests a search that stops early, but the loop never breaks. The flag only means "a value was written back, so the source needs saving", and the comment above the loop says exactly that. `returnValueSet` states that meaning directly. I considered replacing the flag with a LINQ `Any` check done before the loop. That would split one loop into two passes and move logic around in what should be a pure rename, so I'm keeping the structure as it is.

Every change is to a method-local variable, so nothing outside these methods can refer to them. I just need each rename applied to every use inside its scope. For `sel` that means both blocks independently. Each block declares its own local, so renaming both to `existingEntities` causes no clash, as long as the two blocks stay in separate scopes, which they do now. The comments, the `GetEntities` arguments, the error text and the `ret = false` in the first block all stay as they are.

Since behaviour must not change, any tests that already exist should pass unchanged. Still, a few things are worth pinning down. A copy where a matching target already exists should still report the duplicate error. `Validate` should return false when any transformation fails and true when all pass. The source should be updated only when at least one transformation has a non-blank `ReturnProperty`, and left alone otherwise.